On the payments screen, choosing "All" in the status or mode filter hides every invoice instead of listing them all. Specific status and mode choices also seem to filter the wrong column. Payment history should list everything under "All" and filter correctly by each choice.

The refresh method passes the selected text of the status and mode combo boxes straight to GetPaymentHistory. The first entry is "All", and no invoice has "All" as its payment status or payment mode, so the query's `@x = '' OR column = @x` guards never switch off and no rows come back. The call also passes status before mode. The SQL checks @paymentMode before @paymentStatus, so the method probably takes mode first, and each value ends up filtering the other column. I still need to check the signature. I will treat SelectedIndex > 0 as the only case that sends the item text. Index 0 ("All") and -1 (no selection) both send an empty string. Checking the index is better than comparing against the text "All", and it also covers the no-selection case. Mode goes first, then status. The reports screen has the same "All" problem and needs the same guard.

A screen test should show that "All"/"All" returns the seeded invoice. It should also show that choosing a specific status and a specific mode filters on the right column each time.